The shared section-shape enumeration no longer describes hollow sections as RHS and CHS. Rectangular and circular hollow sections now come through under the unified hollow-section shape values used across the design codes. The EN 1993 fin-plate support wrapper still switches on the old names, so it no longer builds against the shared library. Even where it did, hollow supports would fall through to the default branches and get wrong flange widths, thicknesses and k-distances. Fin-plate design on RHS and CHS columns should give the same geometry and checks as before.

The fin-plate support wrapper exposes flange widths, flange and web thicknesses, k-distances, and overall depth and width for the supporting member. Each property switches on Shape. I-sections read from m_sectionI. Rectangular hollow sections return m_section.b for the flange widths and circular ones return m_section.d. Both hollow kinds use m_section.T for every thickness, 1.5 times T for the k-distances, and the section's own Depth and Width for the overall dimensions. Anything else falls to a default: Depth for the widths, 0 for the thicknesses and k-values.

The shared SectionShapes enumeration now expresses hollow shapes as HSS_RECT for rectangular and HSS_CALVALIN for circular. The AS4100 tubular chord code, the EN fin-plate design class and the section filters in the view models are all moving to these names. The name HSS_CALVALIN is unclear to me, but it is plainly the circular counterpart, because the tubular code treats it as the round section. This file still names RHS and CHS, so it has to follow.

I could keep the old names as aliases in the enum so this file compiles untouched. I'd rather not. It leaves two names for one shape, and a switch that listed both the old and new names would give duplicate case labels. The point of the change is one vocabulary shared across codes. So I rename every case label and the two shape tests in the depth and width getters. I map rectangular to HSS_RECT and circular to HSS_CALVALIN, and keep each branch body exactly as it is. That way b versus d, T, and 1.5T stay attached to the same geometry.

The mapping has to be exact. Swapping the two would send a circular section to b and a rectangular one to d. That compiles fine and quietly gives wrong widths, so I'll check each switch separately rather than find-and-replace blindly. The I-shape branches and the default branches don't change. Shapes other than I and the two hollow kinds still get Depth or 0, as before. The depth and width getters still return the plain section dimensions early for hollow shapes, before reaching the flange-position logic for built-up I sections.

The design class in the same namespace also needs the rename. That covers IsSupportIShaped, IsPunchableSupportingMember, and the RHS and CHS wall-tying capacity checks. Without it, hollow supports would be misread as I-shaped and the tying checks would never run. Other uses of the old names across the solution probably need a search too. A test should build a rectangular hollow support and check that BfTop and BfBottom equal b, that the thicknesses equal T, and that the k-values equal 1.5T. A circular support should give d for the widths. Depth and width should match the section for both. An end-to-end fin-plate run on a hollow column should still produce the wall-tying capacity results.